In the solution-information lambda passed to ProductEnvironment.Setter.SetSolutionInformationFunctor, the local flag is called `bol`, which says nothing about its meaning. Readers must trace the try block to learn it means "the name is a rooted path". It should be named for that meaning so the branching reads clearly.

The lambda sets a boolean to false, then inside a try checks Path.IsPathRooted(name). If that returns true, it sets the flag and, when Path.GetFileName gives an empty result, appends "." before building a Uri. The catch swallows the exception IsPathRooted can throw on invalid path characters, so the flag stays false. Later the flag picks between matching against the solution folders and looking up the attribute dictionary. The name `bol` only gives the type, so the comments and the later `if` take more effort to read than they should.

I'll rename it to isRootedPath. It is declared and used only inside this lambda, so nothing outside changes. I also need to update the comment that names the flag, so it doesn't point at a name that no longer exists. Behaviour is unchanged, so no new test is needed, and the existing tests for rooted and non-rooted lookups should still pass as they are.